A few spots in the album view code of the client are hard to read. The loop over an album's comments uses a generic name for each hashtable key, and the keyboard-navigation helper stores the target row in a vaguely named variable. There are also stray parentheses around an argument. Tidy these up so the intent is clear at a glance, with no change in behavior.

When an AlbumElement is selected, the handler renders ae.Details into detailsRichTextBox, with a redundant pair of parentheses around the argument. It then walks comments.Keys with a loop variable called obj2. That name says nothing, and it sits right next to the outer obj, so a reader can easily confuse them. The key is really the user name: it is cast to String for the mUsersManager lookup and used to fetch the CommentElement. ProcessAlbumKey computes the next row as the first selected index plus one for Keys.Down, otherwise minus one. It stores this in num, then bounds-checks it against zero and albumList.Items.Count before selecting the row and calling EnsureVisible.

I am only renaming. obj2 becomes key and num becomes index, and I drop the extra parentheses. I could push further, for example typing the loop variable as String or reworking the hashtable iteration, but that would go beyond a readability pass. The loop stays on comments.Keys with the same casts. The bounds check keeps its exact comparisons, >= 0 and < Count. ProcessAlbumKey still reads SelectedIndices[0] with no guard for an empty selection, and I leave that as it is. Because the names are local, nothing else needs to change. Existing behavior is enough to check the result: comment rendering and up/down navigation, including stopping at the first and last rows.